In the TFM offset-step setup, the 1e-05 metre resolution is written out as a bare literal in several places: the value comparer tolerance, the rounding of the index and depth offset step getters, and the lower floor applied to those steps. The same class already declares a named default resolution and uses it for the fixed resolution. The two can drift apart if someone changes one and not the other, and then rounding, comparison and displayed resolution would disagree. All of these should follow the single named default resolution so they always stay consistent.

Right now the builders for _indexOffsetStep, _depthOffsetStep and _step each call SetFixedResolution(DefaultResolution). But their SetValue getters round InternalIndexOffsetStepValue or InternalDepthOffsetStepValue with Rounding.RoundToResolution(..., 1e-05). For the two read-only steps, they also clamp the result with Math.Max(..., 1e-05). The DoubleValueComparer is built with a tolerance of 1e-05 / 2, and the comment above it says the tolerance is half the 1e-05 resolution. So the literal and the named constant mean the same thing, but nothing ties them together. If DefaultResolution were ever changed, the getters would round to one step while the builder reports another. The comparer would then treat values as equal or different at the wrong granularity.

The fix is to replace each bare 1e-05 in this area with DefaultResolution: the comparer tolerance becomes DefaultResolution / 2, and the rounding and Math.Max floor in the getters use it too. I'm not adding a new constant because DefaultResolution already exists and is already what SetFixedResolution uses. Introducing a separate "step resolution" would just recreate the split. I'm leaving the comment's "1e-05" wording alone. It still describes the current value, though it could later be reworded to refer to the default resolution.

Behaviour should not change as long as DefaultResolution equals 1e-05. I should confirm its declared value before relying on that. If it were anything else, this change would alter rounding, the minimum step floor and comparer tolerance all at once. Only the lines I'm touching get this treatment. Other literals of the same value elsewhere in the file or project are worth a look but are outside this change. The _step getter has no Math.Max floor and I'm keeping it that way; it only rounds.

A test should pin down that the index and depth offset steps read back rounded to DefaultResolution. It should also check that a tiny internal step value (for example zero) is floored to DefaultResolution for the read-only steps. Finally, two values differing by less than half the resolution should compare equal, and values one full resolution apart should not.